Illustrations with labels have no test coverage. I want one that checks labels land at their authored positions and that the picture can go fullscreen, zoom with the wheel, be reset by a double right-click, and return when clicked. Without it, regressions in the viewer go unnoticed.

The test scene builder moves the viewer's Image under the main transform and hooks its toggle to ToggleImageFullscreen. Nothing animates it into fullscreen, though. I add a BasicUIAnimation on the image, keyed "image" with m_KeepActive set, and give the link an in value of -300 so fullscreen slides the picture over the left bar. With that, the fullscreen state has a real animation, and a test can wait on it with a number of frames.

The new JobHomeTests case opens "Bones of the skull" and checks the Mandible label's anchorMin and pivot. It clicks Image, asserts imageIsFullscreen, and scrolls once to check that localScale.x goes above 1. It then does two right-button press/release pairs at the same point and expects the scale back to 1 within 40 frames. The part I'm least sure of is timing: the second click needs to count as a double-click, and the reset needs to finish. After 20 more frames, a plain click should leave fullscreen.